The switch that opens a configuration form for a chosen task type matches on `eTipoTarea` members named after reporting and criteria concepts, such as `CriteriosCantidad`, `EliminarReportes` and `MasterPolitico`. None of these describe the forms they open. A reader cannot tell whether "send mail" really opens the mail form, or whether a task type ends up on the wrong form. Each task type, such as running an application, sending mail, sending a push notification or monitoring a database, should plainly open its matching form. Choosing no type should still open nothing.

`TaskType` selects one of ten cases, and each case calls `PerformTaskForm` with a new form built from `ConfigurationBal`, along with `TaskInfo` and `Parent`. The forms are clearly task editors: `xSZC500010`, `TaskListRunForm`, `SendMailTaskForm`, `PushNotificationTaskForm`, `MonitorApplicationForm`, `DatabaseMonitorForm`, `MonitorHostTaskForm`, `ExecuteProcessForm`, `AliasNotificationForm` and `WebServiceNotificationForm`. The case labels, however, use criteria and report names that have nothing to do with them. The pairing only works if those labels happen to share the right underlying values with the real task types, and that cannot be checked by reading the switch.

I plan to relabel each case with the `eTipoTarea` member that names what its form does: `EJECUTAR_APLICACION`, `LISTA_DE_TAREAS`, `ENVIAR_CORREO`, `ENVIAR_NOTIFICACION_PUSH`, `MONITOREAR_APLICACION`, `MONITOREAR_BASE_DE_DATOS`, `MONITOREAR_EQUIPO_EN_RED`, `EJECUTAR_PROCESO`, `SOLICITUD_DE_NOTIFICACION` and `SOLICITUD_DE_NOTIFICACION_POR_WEB_SERVICE`. Every form and its arguments stay exactly as they are, so only the labels change. Nothing else needs editing here, because the enum probably already defines these names. I still need to check that each new name has the value that stored or selected tasks actually use. If the old names were aliases with identical values, behaviour is unchanged. If they were not, this fixes wrong dispatch, and saved data may then need a look. Adding a numeric mapping or a lookup table would only hide the intent that the names make clear.

The trailing comment says choosing no type is valid and opens nothing, and that path stays. A test should pin down each of the ten types opening its own form type, and no type opening nothing. That way a later reordering or renaming of the enum breaks loudly instead of silently opening the wrong editor.